The page assertions in this test file spell out their expected texts clumsily. Whenever several controls on a rendered page are compared at once, the test builds an array of control names and maps each one through Text by hand. A tidier multi-control helper already exists, but it is private to the 帳票Tests class, so other test classes cannot use it. It should be shared alongside Text so every test class reads several control texts the same way, and these assertions should use it. Behaviour and expected values stay exactly as they are.

Right now each multi-control assertion in this test builds an inline string array of control names, such as "txtTITLE", "txtPGMID", "txtTENPONM" and so on, and maps each name to Text(page, name). The expected array is then compared against that mapped sequence. That happens for the header fields of the first page, for the long list of R1/B1/B5/B10 amounts, and for the store, weather and date fields on the second and third pages. The pattern repeats and clutters lines that are already long. Meanwhile 帳票Tests has its own private Texts(Page, params string[]) that does exactly this mapping, which only that class can use.

I'll move Texts into the shared helper class, next to Text, as a public static method that takes GrapeCity.ActiveReports.Document.Section.Page and params names and returns an array. I'll give it a summary comment saying the texts come back in the order named, and delete the private copy in 帳票Tests. 帳票Tests probably already calls Texts unqualified, which is presumably how it reaches Text, so it should still compile once the private copy is gone. I'll confirm that. Here I replace each inline mapping with Texts(page, names...). I prefer this over leaving two copies of the helper, because two copies would drift apart, and over a local lambda per test, which only relocates the clutter.

Edge cases stay as they are. Text uses Single, so a missing or duplicated control name still throws rather than yielding an empty string. Texts keeps the order of the names, so each position still lines up with the expected array. Before, an IEnumerable was compared to an array; now the comparison is array to array. xUnit's collection Assert.Equal compares element by element either way, so the results do not change. Assertions on a single control, and the lstPages[0]/lstPages[1] comparison built from Select, stay as they are because Texts does not fit them.

In the report code there is a separate small cleanup in the caption layout: the redundant "+ 0.0f" goes from the sngX calculation. That should not change the computed x position, assuming the width constants are already float, which I should check. No new test is needed. The existing assertions must still pass with identical expected strings, which shows the helper is a faithful replacement for the inline mapping.